When the Graph query in SearchForAccounts fails while enumerating groups or users, the error is only logged and the caller gets a partial or empty result. That looks like "no matches" to the user. A failed Graph query should instead make the caller fall back to local search, the same way earlier failure paths already do.

SearchForAccounts already returns null in an earlier path to signal "let caller know it must fallback". Past that point, the comment and the code guarantee a collection. The catch blocks around group enumeration and user enumeration log through LogManager.PrxLog with WriteError and WriteException, then carry on. A transient Graph failure therefore produces an empty or half-filled PIMAccountCollection, and the caller cannot tell that apart from a real empty search. I'll make both catch blocks return null after logging, reusing the existing fallback convention instead of inventing a new error signal.

One edge case: if groups succeed and users fail, the groups already collected get thrown away. That is acceptable, because the local search replaces the whole result. I also need to update the comment to describe the new contract. Callers probably handle null already because of the earlier path, but that is worth a look. A test should make each enumeration throw and assert that the method returns null.